The special-folder enumeration has been renamed elsewhere: AllMail becomes All, Drafts becomes Draft, DeletedItems becomes Trash, and Contacts becomes DefaultContacts. Code that uses the old names, such as the IMAP mail synchronizer's All Mail lookups, no longer builds. Every caller has to use the new names so the projects compile again and keep resolving the same folders.

The IMAP mail synchronizer looks up Gmail's All Mail folder with GetSpecialFolder(SpecialFolderType.AllMail, false) in two places, and it returns null when that folder is missing. SpecialFolderType now names this member All, so both calls break the build. I am renaming the member rather than adding an alias back to the enum, because the other IMAP files, the MSGraph synchronizer and the RalroVan code are being moved to the new names at the same time. An alias would leave two spellings for one folder. The second argument stays false and the null check stays as it is, so behaviour should not change.

Other spots need the same treatment: the context setup for category folders, the Gmail optimization and watch-folder code, the path resolution switch, the LIST-flag handling, and the trash and draft lookups. Some of these change by hand, so a typo could change what they do. A test should check that the Gmail Archive-to-All mapping still works and that GetSpecialFolder(All) returns the folder marked by the AllMail list flag.